When a player enters as a beast race, switches back to human through the race identity in their custom data, and then dies, the ragdoll should be a normal human ragdoll. It should show its main model, with no beast visual bundle attached. A stale beast ragdoll would be visibly wrong.

The existing ragdoll test covers the beast death case. There the visual ragdoll's Hips and Head bones follow the body's pose within tight tolerances. Nothing checks what happens once a player who entered as a beast (here BTlizard01) has their race identity set back to RaceIdentity.Human. The ragdoll swap probably keys off state cached at entry, or on the player's visuals, rather than the current race. If that cache is never cleared, a human death would still get the beast bundle and a hidden main model.

I'll extend the same test. It destroys the previous ragdoll, leaves, and re-enters as RagdollViking with the lizard species. It then writes RaceIdentity.Key to Human and lets 15 frames pass so the race change takes effect before applying the same hit. It waits two frames for the ragdoll to spawn and expects exactly one Ragdoll to exist. That Ragdoll must have m_mainModel enabled and no child named btfix_ragdoll_bundle. If the swap code still looks at stale beast state, it will need to check the current race at death.